The code in several files writes types with their full namespace in signatures and bodies, such as System.Windows.Media.Color, System.Collections.Generic.IList, System.Globalization.CultureInfo, System.IO.Path and System.Windows.HorizontalAlignment. This happens even where a short name would resolve to the same type. It makes lines long and hard to scan, and it is inconsistent with the rest of the code, which already uses short names. The wanted outcome is code that uses short type names throughout, with no change in behaviour.

In this file, the ink and text mark builders InkFromNorm and TextMark take a System.Windows.Media.Color parameter and a System.Collections.Generic.IList of points or rects. The Paper, Edge and InkColor constants are declared and built with the fully qualified Color. The FormattedText call passes System.Globalization.CultureInfo.CurrentUICulture. The same file already uses FontFamily, FormattedText, Typeface and FontStyles unqualified, so System.Windows.Media is probably already imported. Qualifying only Color looks like a leftover, perhaps from a worry that it clashes with a System.Drawing.Color.

I plan to replace the qualified Color with plain Color and CultureInfo with its short form. Before I do, I need to check the file's using directives. If System.Drawing is imported anywhere, Color becomes ambiguous, and I would add a using alias for Color rather than go back to full names. System.Globalization needs a using for CultureInfo unless the project already brings it in through global usings. I leave the IList parameters qualified in this file for now.

The same cleanup applies to the other files. In AddFiles I drop the imgs alias and pass the loop's group straight to ImagePdf.Make; each iteration declares a fresh group, so the lambda still captures the right list. PenLineCap, HorizontalAlignment, VerticalAlignment, Orientation and KeyboardFocusChangedEventArgs each need their namespace imported, and I need to make sure none of them clash with a same-named type. No behaviour changes, so the real test is that the build passes with no ambiguity errors. After that, a quick manual check that note colours, mark colours and adding grouped images still work.